The test doc comments start with labels like "J2:", "J3:" and "J4:". A reader cannot tell what these labels mean, and they run J1 to J8 across several test files. The summaries should just describe the behaviour the test checks, with nothing in front, so they read cleanly.

In this test class, the summaries for GetFullPathPutsContainerBeforePath, IsParentOfFollowsPathAndContainerName and IsCompleteNeedsHashSizeAndMimeType each open with a label of the form "Jn:" and then a lowercase sentence. Sibling test classes such as StorableObjectDescriptorTests, BackendTests, MiscellaneousTests, ExceptionsTests and WebServiceExceptionTests use the same scheme, from J1 to J8. The labels probably pointed to some outside list, but the code gives them no meaning, so they only add noise. They would also go stale as soon as a test is added or moved.

I could explain the labels instead of deleting them, but nothing in the code defines what they mean. So I will drop each prefix and capitalise the first word, leaving the rest of each sentence as it is. The test names, attributes and bodies do not change, so behaviour stays the same. This needs no new test. The same edit goes into each of the other test files that uses the labels, so that none of the summaries keeps a prefix.